The element's two z-order commands do not line up with the ordering moves the page handles, so choosing them may not reorder the element as the user expects. They should bring the element all the way to the front or send it all the way to the back.

Right now the two command handlers call MoveElement on the owning ucElementBase with ElementMoveTypeEnum.Up and ElementMoveTypeEnum.Down. The page's element-action switch has no cases with those names. It handles single-step and all-the-way moves, which are being renamed to BackOne, ForwardOne, BringToFront and SendToBack. Up and Down probably fall through to no move at all, or they no longer exist in the enum. These handlers seem to back the "to front" and "to back" actions rather than one-step nudges, so I map Up to BringToFront and Down to SendToBack instead of ForwardOne and BackOne. I should still confirm what the menu labels say.

Other things change with this. The page's ForwardOne bound moves from (Index - 1) > 0 to (Index - 1) >= 0, so the element at index 1 can now step to index 0. Any other callers that still use the old enum names need a look. A test should fire each command and check that the element ends up at the extreme end of the page's element list. It should also check that an element already at that end stays where it is.